StorePopup's InitializePopup casts the results of the generic GetComponentInChildren and GetComponent calls with a redundant "as" to the same type. The wanted outcome is the same lookups without that noise, matching the other popups that get the same cleanup.

In InitializePopup, StorePopup fetches TweenPosition, TweenRotation, TweenScale and TweenAlpha through GetComponentInChildren<T>() and the UIPanel through GetComponent<UIPanel>(). It then applies "as T" to each result. The generic overloads already return T, so every cast is a no-op. It suggests a type uncertainty that isn't there. I drop the casts and keep the calls exactly as they are.

The behaviour stays the same. A missing tween or panel still yields null and leaves the field null. The later FindChild("BackgroundPanel").gameObject line stays untouched, so that child is still required. I'm not switching to the non-generic Type-based overload, where a cast would be needed. ToastPopup and SaveDataPopup get the identical edit so the popups stay consistent. No new test is needed beyond confirming the fields are still assigned and the project compiles.